When a user ticks "keep session open" at login, the password they typed is stored as-is in the long-lived "Clave" cookie, and anyone who can read the cookie can read it. The cookie should no longer hold the password as typed. The kept session must still sign the user back in after the server session is gone, and cookies already issued must keep working.

Today every login path that honours the keep-session option writes pPassword directly into Cookies["Clave"]["Expression"] with a 180-day expiry. Later, when Session["UserId"] is missing, several places read it back with ZALTEMEX_LeerCookie("Clave") and pass it to ZALTEMEX_VerificarUsuario to rebuild the session. Because that check needs the real password, a one-way hash will not do. The value has to be reversible on the server only. So I plan to wrap it with MachineKey.Protect, using "Clave" as the purpose string, and UrlTokenEncode the result so it is cookie-safe. The reverse step goes into one reading helper rather than being repeated at each call site. I also want a single helper for the write side, so every spot that sets the cookie encodes it the same way.

Cookies written before this change hold the password as typed and can live up to 180 days. If the helper cannot decode or unprotect the value, it returns the raw value instead, so those users are not logged out. An empty or missing cookie also lands in that fallback. Every writer and reader of "Clave" across the login classes has to switch to the helpers. A test should log in with the option on and check that the cookie value does not contain "ADMIN". It should then expire ASP.NET_SessionId and check that Default.aspx still shows ADMIN. That requires the test Browser to expose its CookieContainer.